Three problems show up when editing a character sheet.

First, choosing the gender a character already has should leave the avatar's custom gender (for example "Male_Tall", set by the avatar editor) alone. Today the gender is treated as changed every time. Switching to a different gender should still clear the custom gender.

Second, changing a specialisation's level, such as Slug under Gun Combat, never reaches the sheet, so no save is scheduled.

Third, saves run on a separate thread. A save can read a character that is still being edited, and saves can overlap.

In `OverwriteBasics`, the gender check compares `rawCharacter.Gender.name` with `gender.ToString()`. The name is stored in title case ("Male"), but the enum gives "MALE", so the two never match. Every call therefore builds a new `Gender`, and that path probably also clears `Avatar.CustomGender`. I will compare in upper case, as the `Sex` property parses it, and guard against a null name.

`SkillDM` assigns `changeObserver` only at the end of its constructor, after the children are built. I expect `AddChild` hands the observer down while it is still null, so specialisations report to nobody. The fix is to store it before the children are made. `UpdateSkillFromCharacter` still runs after that, and the initial sync must not fire a change. I still need to check that it sets levels without calling the observer.

`SaveToDatamodel` starts a new `Thread` that calls `dataManager.Save`. That thread reads the character while the main thread may be editing it, and a second save can start before the first ends. A lock would only serialise the saves, not stop the reads during edits. So I will call `dataManager.Save` directly on the main thread and let the data store upload in the background.

The tests need updating to match. `Persist` should no longer speak of waiting on a thread. One new test sets `CustomGender`, passes the same sex and expects both "Male" and "Male_Tall", then switches to female and expects null. The specialisation test should count `onCharacterUpdated` calls and expect exactly one for the Slug change.